When only one level colour is configured, the per-round refill in RandomLevelColor skips the last-used colour and comes out empty, so the next pick fails after the first round. A single colour should simply be reused each round, while multi-colour lists keep avoiding back-to-back repeats.

RandomLevelColor refills its queue only when it is empty. During the refill it loops over ColorList and skips the index in _lastLevelColor, so a new round never starts with the colour just used. With one colour, that index is the only one, so after the first round the refill adds nothing. The doc comment even admits that the refill can come out empty with fewer than two colours. Whatever reads the queue next then probably fails.

I'll skip the last colour only when ColorList.Count > 1, so a lone colour is queued again. That is simpler than special-casing an empty queue after the loop. With two or more colours the behaviour is unchanged. An empty ColorList is a separate case I won't touch here. GetRandomMusic has the same pattern with AudioClipList and gets the same guard. Both doc comments need updating. A test should configure one colour and one clip and play several rounds without an error.